When the app is killed mid-game and started again, a player whose login is remembered is not logged in automatically. Auto-login currently depends on a session object that a brand-new process does not have yet, so she stays at the login screen and the online game she left is never resumed. Instead, a restart with a remembered login should log in on its own and return her to her table within the server's reconnect window. Sending the app to the background, at an online table or against the virtual opponent, should also bring her back into the same game. All three cases need regression tests.

In LoginControl the remembered-login branch runs only when PlayerPrefs "stylelogin" is positive, ShareNetWork.isBackLogin is false and ShareNetWork.session is not null. That last check is what breaks a restart. In a fresh process nothing has created a session yet, so the branch is skipped even though the player chose to be remembered. The check seems meant to guard an in-process return to the login screen, but isBackLogin already covers that case. So I'll drop the session clause and leave the rest of the condition alone. I'd rather not create a session early just to satisfy the check, because that ties login to an object the login itself is supposed to set up.

The existing reconnect tests build the scene through Start.Menu("ann"), which never takes the remembered-login path. I'll change the shared AtTable helper so ann goes through it. It creates her account on the test server, boots a player with Start.Player() and keeps the returned data, sets PlayerPrefs "chaygamelandau" to 1, clicks LoginControl.CallNote and logs in with her password. I'm not sure what that pref name means. The helper sets it only so the login screen moves past the note to the form. The helper hands the player data out through an out parameter, so a later test can boot the same player state again. The two existing callers just discard it.

Rebooting inside one test process has a catch. EightBallClientGamePlay keeps its table state in statics, and a previous game would still be there. A real restart would start clean, so Start should call EightBallClientGamePlay.resetstaticvar() before UnityPlayer.Boot. Otherwise a check like turnnum could pass or fail because of an earlier game.

I want three tests. First, a pause at an online table. After "pause true", bob should receive message 10 carrying "True" and then 15 as her link closes. After "pause false", he should get 16, and ann's screen should again show tvNameOther as "bob". Second, a restart mid-game. AtTable with reconnectWait = 8, then Start.Player(data) with the saved data. Ann should log in with no clicks, and the login's 55 r=1 and 17 should put her back at the table with bob. turnnum should be 1, since her break missed and bob has ball in hand. After waiting the full 8 seconds, the server's table for ann should still be playing, which shows she rejoined before the window expired. Third, a pause against the virtual opponent with virtualAfter = 1. Resuming should show FrameReconnect and then, through the reconnect's 55 r=2, reach GamePlayBrimeZaComputerScene again.

Edge cases to watch. Removing the session check must not auto-login again after a deliberate return to the login screen. isBackLogin still blocks that, and I should confirm it is set on every path that returns there. The pause test must not race the resume, so it waits for bob's 15 before unpausing. The restart test also depends on the reconnect window. If the server closed the table at cut time rather than after reconnectWait, the final playing assertion would catch it.

Other parts of the project may need adjustments too, such as the test harness's pause command and the server's handling of a fresh login with an open table. I'll check those as I go rather than assume they already behave this way.